The forecast view in SolvoTro no longer builds against the current Mesa API. The image-size member it uses for the 16-pixel icons and the grid's image list no longer exists. Two calls, one reading the stored splitter position from the registry and one parsing the row tag's cached edit right, no longer match how those methods now take their output arguments. The view needs to compile again and behave as before: same icons, same remembered splitter position, same edit-right caching.

The view asks the ImageManager for the object-type-6 icon and for the grid's image list using ImageSize.Size16. That member is gone. Other callers in the project are moving from ImageSize.Small to ImageSize.Sixteen, so Sixteen is the value to use here too, and these two calls should still request the same 16-pixel images. RegistryGetKeyValue now seems to take its value parameter by ref, not out, and MesaUtilsBase.ParseBoolean seems to take its parsed flag the same way. Both call sites already initialise the variable, so switching to ref compiles and keeps the logic. sLocation starts as string.Empty, so a missing key still falls back to -1 through ParseInteger. bParsed starts as false, so an empty row Tag still sends the rights question to the presenter once and caches the answer back on the tag.

I could wrap the new signatures in helpers, but that adds indirection for what is only an API rename. Editing the calls in place fits the rest of the migration, where other files get the same ImageSize renames and EditingState renames. I still need to check whether ref changes anything when a call fails, for example whether the value is left untouched rather than reset. If it is left alone, the defaults above still hold. The tests to keep are: the splitter restores its saved position, or the default when nothing is stored, and the edit-right lookup happens only once per row.